When a client is given an obligation from the catalogue, creation fails if one of the chosen deadlines in that catalogue entry has no user assigned. The client's obligation header has already been written by then, so the client is left with a half-created obligation and without its deadlines. A deadline with no user should still be copied to the client and assigned to the client's own user, while deadlines that do have a user keep theirs. This matters because many catalogue deadlines are entered without a responsible user.

This test file exercises the client service against a real company database. The new case is about ServicioClientes.crearObligacionesCliente. I have to confirm in the service how it copies each selected obligacionesdetalles row into clientesobligdetalles. Probably it reads codsubusu from the catalogue deadline as a non-nullable value, or it passes NULL to a NOT NULL column. That would throw partway through, after the clientes obligation header is inserted. The behaviour I want is that a missing codsubusu falls back to the client's codsubusu. I prefer that to rejecting the deadline or using the obligation's own codsubusu, because the client's user is the person who actually looks after that client. I also need to check whether the header and the detail inserts run in one transaction. If they don't, any other failure in the same spot will still leave a partial obligation behind.

The test sets this up directly. I create a client, then set its codsubusu to 4 with a plain UPDATE through FactoriaConexionSqlServer.ejecutarConsultaEscritura. I use a raw UPDATE so the test doesn't depend on how the client-creation helper sets the user. I then create a catalogue obligation with codsubusu 3, a "1T" deadline with codsubusu 5, and a "2T" deadline left without a user. Using a different value for each of the three sources lets the assertions show exactly where each user came from.

After the creation call I read clientesobligdetalles for that client, ordered by obligacion. I assert that both "1T" and "2T" exist, which proves the process no longer stops halfway. I then assert the users are 5 and 4: the explicit user is kept, and the missing one takes the client's user rather than the obligation's 3. Reading codsubusu through Convert.ToInt32 keeps the check independent of the column's exact integer type. The test needs the new using directives for the configuration, the factory and List.